In the range comparison loop of MongoComparer, the per-batch tallies use cryptic abbreviations (oLeft, oRight, diff, sm). These sit right next to the shared totals onlyLeft, onlyRight, different and same, so it is easy to confuse the two or to misread what gets added to which total under the lock. The tallies should be renamed so each one plainly says that it is a per-batch count and which category it belongs to. Behaviour must not change.

Each range runs this block concurrently. The block counts documents found only on the left, unflushed extras found only on the right, documents that differ, and documents that are the same, using local longs named oLeft, oRight, diff and sm. It then folds them into the shared counters inside one lock(sync) statement. The short names are hard to read. "diff" also clashes in meaning with the `differences` list and the Diff call a few lines away. "sm" tells a reader nothing. I'll rename them batchOnlyLeft, batchOnlyRight, batchDifferent and batchSame. That way they line up one-to-one with onlyLeft, onlyRight, different and same, and the lock line reads as an obvious pairwise accumulation. A shorter prefix or reusing the shared names would not do that. Shadowing the shared names is not possible anyway, and dropping the "batch" prefix would blur the local/shared distinction the lock comment depends on.

This is purely a rename, local to this method. Every use needs updating: the initialisation, where batchOnlyRight still starts at extra.Count; the increments in the only-left path, both same paths and the different path; the lock statement; and the comment that refers to the only-right starting value. Nothing else reads these locals, so no other code is affected. Existing comparison tests should keep passing unchanged. A test asserting that reported progress counts match the final totals across several ranges would pin down that the renamed accumulations still feed the right shared counters.